Nothing checks today that the buttons on the home screen open the dialogs they are named for. The More, Settings, Word Collect, Shop and VIP buttons should each bring up their own dialog without logging errors. Coverage is wanted so that a miswired button or a failing dialog shows up as a test failure.

The file's only test class, StartTests, covers launch and quitting. Its context ends by asserting that Application.quitRequested is false. Only the shop and settings tests tap their home screen buttons and confirm what they open; no test does so for More, Word Collect or VIP. Each button lives under "Home/" and, probably through DialogController, opens a dialog whose dialogType identifies it. A single theory fed with pairs of button names and Dialog.DialogType values fits better than five near-identical facts. The mapping stays in one place, and the failure output names the button that broke.

Each case boots the game, taps "Home/" plus the button name, and runs for 0.5 seconds so the dialog can appear and any animation can settle. It then asserts that CurrentDialog.dialogType matches the expected type and that AssertNoErrors passes. The pairs are MoreButton with MoreGameModesDialog, SettingsButton with Setting, WordCollectButton with WordCollectionDialog, ShopButton with Shop, and VipEntry with VIPDialog. The shop and settings tests elsewhere go much deeper. This class only checks that each button opens the right dialog.